When a user opens the accounting turnovers card index from accounting records, the top plugin's currency selector does not reflect the currency those records were filtered by. For example, records filtered to EUR open a turnovers view whose currency picker does not show EUR. The currency chosen in records should be preselected in the turnovers top plugin once its filter is applied. Otherwise the visible currency disagrees with the data, which confuses users.

Today the filter manager's CreateParametersFromRecordsFor already carries the EXTCurrency value from the records' parameter document into the plugin's stored parameters. An existing test confirms this by reading GetParametersFor and finding "EUR" in EXTCurrency. What probably goes wrong is on the view-model side. When a UniqueFilterAppliedEvent for AccountingTurnoversTreeRow is published through the event aggregator, AccountingTurnoversCardIndexTopPluginViewModel seems to restore other parameters but leaves AccountingTurnoversCurrency alone. The fix belongs in the top plugin's handling of that event. When the event targets this plugin instance, it should read EXTCurrency from the manager's parameters and select the matching currency by its Shortcut. I prefer this to having the manager reach into the view model, because the manager should stay a store of parameters and the plugin should own its UI state. I still need to confirm how the plugin matches events to itself, either by instance or by UniqueId.

Edge cases: the parameters may have no EXTCurrency, or an empty one. The code may not exist in the list of available currencies. In both cases the current selection should be kept rather than cleared. The test should attach the top plugin with UniqueId "T3" and feed in a records document with EUR. It should then publish the filter-applied event with the manager's filter string and assert that AccountingTurnoversCurrency.Shortcut equals "EUR". This pins the behaviour to the real event path.